When the x value given to `Interpolation.Interpolate` is below the first x or at or above the last x, it returns sin(y)/y of the end point's y, not the y itself. That value is wrong, and it is undefined when y is zero. Out-of-range and end-point inputs should return the nearest end point's own y values, for both y datasets.

Right now, in `Interpolate`, there are two edge branches. One is the case where `value` is below `m_xValues[0]`. The other is the fall-through reached when `value` is at or above every x. Both compute `Math.Sin(y) / y` from the first or last entry of `m_yValuesSet1`, and also from `m_yValuesSet2` in the two-dataset mode. That looks like a leftover sinc expression. It bends the value at the boundary, and with y equal to 0 it gives 0/0, which is NaN. I'll assign the end y values directly, i.e. clamp to the end points. I won't extrapolate from the last segment, because the task asks for the end point's own y values. The interior interpolation path stays as it is.

The existing test has a last point at x = 20 whose y pair is 0.0 and -10.0. I'll add assertions at exactly x = 20 and beyond it at 25, and both should give 0.0 and -10.0. The zero there is exactly what used to turn into NaN. Below the start, -1 should give the first point's pair, 2.0 and 0.0. I'm checking both datasets at each end.